SQL-building code in the GLAS services still gets its dialect fragments, such as the NVL function name and the sysdate expression, from the helper called `MilaRo`. That name is unclear. These call sites should use the clearly named database-syntax helper the rest of the services are moving to, so the dialect source is consistent and recognisable.

Right now `GetLastAlterationRefNo` builds its select of GDH_DOC_REFERENCE_NO and a defaulted POSTING_TAG from TK_DOC_HEADER_T. It gets the NVL function name from `MilaRo.NVL` and filters on the endorsement number it is given. Nothing is broken in how the query behaves. The problem is the opaque class name, which hides that this is where the SQL dialect is abstracted. I'll point the reference at `DBSyntax.NVL` and leave the query text, the where condition from `GetWhereCondWihoutEndorsement` and the row handling as they are. I'll use the shared helper rather than hardcoding "NVL" in the string, so the query stays dialect-agnostic.

The same swap is needed wherever `MilaRo.NVL` or `MilaRo.GetSysdateSyntax()` is used, including the other GLAS, AttendanceSetup and GLApp services. I still need to check that `DBSyntax` exposes both members and that no `MilaRo` reference is left over. A test should show that the generated query string does not change, and that POSTING_TAG still defaults to 'N'.